When Munin's heal is started again while an earlier heal is still running, the player should start healing right away. Today the restarted heal probably waits until its timer catches up with the earlier round. That leaves a badly hurt player without help when they most need it. A regression test is wanted to pin this down.

The reported symptom is that restarting RavenHeal on a player who already carries it gives no health straight away. My guess is that the restart reuses the running effect's timing state instead of beginning a fresh round, but I still need to check the RavenHeal code to be sure. Before I touch it, I want a test that fails for the right reason. It sets health to half and calls RavenHeal.Start(P, 10f), waits 7 seconds through the game's /wait command, then drops health to 30% of max and starts the heal again. After 2 more seconds, health must be above that low mark by more than 1.

I read the health before cleaning up, and I do the cleanup before the assertion. The cleanup removes the effect through RavenHeal.Hash and restores full health. That way a failing run does not leave a half-dead player with a lingering effect for the next test. The failure message includes the measured health and the starting value, so a regression is easy to read. The 1-point margin keeps a tiny rounding change from counting as a heal.